The enum members used across the codebase have been renamed to shorter names, such as DecorationObjectType.DECOR_1x1, DECOR_1x2 and DECOR_2x2. The decoration-centering switch still uses the old wall/wall-edge/untyped names, so it no longer matches the enum and fails to compile. Update it so decorations are centered by footprint again.

This switch computes a decoration's center in pixels from its grid position and type. The DECORATION_WALL case centers at the corner between four tiles, (pos.X + 1, pos.Y + 1) times the sprite size, which is a 2x2 footprint. DECORATION_WALLEDGE centers horizontally in the tile and at pos.Y + 1 vertically, which is one tile wide and two tall. DECORATION_UNTYPED falls through to default, a single-tile center. Those labels describe what the decoration is, not how big it is. The enum now has size-based members, and the light-placement code elsewhere already uses DECOR_1x1/1x2/2x1/2x2, so I map each case by its geometry: WALL to DECOR_2x2, WALLEDGE to DECOR_1x2, UNTYPED to DECOR_1x1.

The arithmetic stays the same. Only the labels change. DECOR_2x1 gets no case here and so still goes to default, which centers it on one tile. That may be wrong for a two-wide decoration and needs a separate check. A test should pin the pixel center for each of the three mapped types and check that 1x1 and default give the same result.